Field controls such as CPosizioneGeografica already carry Dettaglio, ValoreCampo and Editabile, but do not implement them through IControlloCampo. Code that holds a control only as IControlloCampo should be able to set its detail, its value and its editability, uniformly for every field type.

CPosizioneGeografica declares Dettaglio, ValoreCampo(BloccoMODATT) and Editabile as plain properties. Their setters do real work: ValoreCampo records _Bloccato, and Editabile toggles TextEdit1.Enabled and adjusts the back colour. Because they are not bound to IControlloCampo, generic form code that works through the interface cannot reach them. It probably has to cast to each concrete type, and without that the project will not compile if the interface now declares these members. Other members in sibling controls, such as ColoreSfondoCampo, already use an Implements clause, so these three are the gap.

I will add Implements IControlloCampo.Dettaglio, .ValoreCampo and .Editabile to the existing properties rather than writing separate explicit wrappers. That keeps one code path and leaves the current setter logic untouched. The same edit is needed in CEmail, CDataV, CContatoreGlobale, CTesto, CElencoUtenti, CAlbero, CElencoStati, CPulsante and CRipartitore. The signatures must match the interface exactly, including the Boolean parameter on ValoreCampo. A test should set these three properties through an IControlloCampo reference and check that the control's state changes, for example TextEdit1.Enabled.